The movement and animation scripts are hard to read: they use vague parameter and field names and casts that add nothing. I want them tidied so they read clearly, with no change in how anything moves, rotates or animates in play.

In MoveFollow, both branches call Vector3.SmoothDamp the same way. One branch works on transformThis.position and the other on transformThis.localPosition. Each first keeps the transform's own z in vec3TargetPosition, then damps toward it with ref vec3SpeedNow, a smooth time of 0.01f, and (float)fMoveSpeed as the max speed. SmoothDamp takes a float there, so the cast is probably just noise. I still need to check how fMoveSpeed is declared. If it is a float or an int, dropping the cast changes nothing. If it is a double, dropping it breaks the build, so that check comes first.

I am dropping the cast in both branches together so they stay symmetric. The smooth time and the z handling stay as they are. The same pass renames vague identifiers elsewhere, such as i_f to i_fAngle, startDeirection to startPosition and tempRange to fTreeDelay, and removes throwaway locals. Since none of this should change behaviour, the checks are that the project compiles and that following, rotation and the tweens look the same as before.